The stage preview scene has to keep working now that starting play and building the user map take extra inputs. Both the frozen preview and starting play from the preview should run with the same world users the game already holds, not a partial setup.

In StagePreviewScene, Game.PlayStartInit is called twice with only Game.runnerType: once to freeze the stage for the preview, and once right before SVStateUI.I.ShowBusy and SVUser.I.Play when play starts. Map.CreateUserMap takes no argument. Those entry points are gaining a parameter, so these calls need updating. Game.worldUsers is the value the game already keeps, so I pass it to both PlayStartInit calls. That way the preview and the later play start are set up the same way, and I don't have to rebuild the user list here.

For CreateUserMap I pass null. The preview wants the ordinary user map with nothing extra, and null is probably the "no override" case. I still need to check that CreateUserMap handles null that way, and that worldUsers may be null or empty when the preview opens straight from the title. A test should load the preview scene, confirm it shows the frozen stage with the wider view radius, then start play and confirm the run begins normally.